When the server request for the language table fails, the language manager gets no strings. It goes on to read the response as though it succeeded. Labels and lookups such as "t022" come out wrong or empty. Without a server, the game should still show the built-in texts in each supported language, under the same keys the server uses.

Right now the "getLanguageDic" LogEventRequest callback always calls response.ScriptData.GetGSData("data"). It saves that JSON to PlayerPrefs under savedStringKey and passes it to InitLanguageStrings. On an error response there is probably no usable ScriptData, so AllLanguageDict never gets filled and every GetCurrentLanguageByCountryCode lookup fails. I want to check response.HasErrors first. On an error, I'll build AllLanguageDict from the tutorial_KR/JP/CN/TW/EN texts already in the class, run through MakeLocalizedTutorialDict so they use the server's t000-onward keys, and return early. I'm not falling back to the PlayerPrefs copy here. The built-in tables are always present, and the error branch must not write anything to savedStringKey.

Some edge cases. An unknown code like "FR" should still read English. A missing key should give back the caller's default, or null if there is none. Whether "US" maps to the "EN" table still needs a look in the lookup code. Tests should check that the Korean and Japanese labels appear, that SetLanguage("US") gives "SETTINGS", that t022 gives "Buy", and that t999 gives back the default.